In mission 8B (Offense), once the computer has nothing left but Ravos, a unit it only moves through its win condition, no command card can order a unit. When that happens the AI command phase stalls and the game never reaches its end. The computer's turns should still go by until the player has held out and the game ends.

In AICommandPhaseLogic, when s_potentialResults is null or empty, the phase logs "No results returned in time." and breaks out of the coroutine. This happens in two places. No AIOrders is set, so the phase probably has no plan to commit and the turn hangs. An empty result set is exactly what happens when the only surviving unit is Ravos, who moves only through the win condition. So in that case I want the AI to play a card with no orders. I pick the CC_Forfeit card if it is in allCards and fall back to the last card otherwise. I set the result as AIBaseLogic.CurrentOrders in both early-exit branches. I would rather always commit a harmless plan than special-case Ravos, because any board where no card can order a unit hits the same gap. I still need to check that allCards is never empty at that point.

For the test, I play Campaign8B and kill up to 20 of player 1's units other than Uthuk_Ravos. Then I assert that the output contains "Game over: ". The Kill helper has to accept a null result from UnitManager.FindUnits, which may come back when nothing matches, so I treat null as an empty set.